The employee filter lists either every employee or none by organisational unit. When a user picks a unit, it should list the live employees of that unit and of every unit beneath it, sorted by name. Choosing "all units" should still list everyone, so that reports and screens can be scoped to a branch of the org tree.

In EmployeeEventData there is nothing yet that returns employees filtered by org level in a way that includes the child units. TA_Tbl_OrgLevel holds the hierarchy through Parent_Id, so a plain equality on Level_Id would miss everyone in the sub-units. I am writing a single query with a recursive CTE that starts at the chosen Level_Id and walks down through Parent_Id. I prefer that to looping in C# over each level, because it is one round trip. It returns Employee_Auto_Id as Employee_Id, Employee_Code_Id, and the existing FullName expression as Employee_Name, which matches the shape the filter expects. Only rows with Is_Deleted=0 are kept, and the result is ordered by name.

A value of zero or less means every unit, so the level condition is skipped. A malformed tree could form a cycle, so I cap the recursion at a depth of 50. The screen that builds the filter probably needs wiring to call this, and that still needs a look. A test should pin down several cases. Picking a parent unit returns employees in nested child units. Zero returns every live employee. Deleted employees never appear.